The view-model wrapper for drill campaign maintainer details lacks pass-through properties for several fields that the underlying DrillCampaignMaintainerDetail entity carries: title, recommended interval, reference number, group name, updated-on, updated-by and the critical flag. Screens bound to this view-model therefore cannot show or edit these values, and edits made through it never reach the entity or raise change notifications. The view-model should expose these fields the same way it exposes its existing ones. Bindings must keep working when no entity is loaded, and they must refresh when a value actually changes.

Today this view-model, in the EvraTo.Framework.Common.Module.ViewModelBase namespace, wraps an Entity and exposes some of its fields as bindable properties. The final one currently sits just before the end of the Properties region. Title, RecommendedInterval, RefNo, GroupName, UpdatedOn, UpdatedBy and IsCritical have no wrappers. Anything bound to them gets nothing, and no property-changed notification fires for them.

I'll follow the pattern the surrounding properties and the sibling view-models use. The getter reads through Entity. For reference-typed fields that is `Entity?.X`. For the non-nullable value types UpdatedOn (DateTime) and IsCritical (bool), the getter returns `default` when Entity is null, so the property type stays non-nullable and matches the entity. The setter writes only when Entity is non-null and `!Equals(Entity.X, value)`, and then calls RaisePropertyChanged with the expression form. I could route changes through a generic helper or reflection, but that would break from every other wrapper in this namespace. Keeping the explicit per-property form makes the file consistent and easy to review.

The string properties are declared `string?` here, which matches what I expect are the nullable annotations on DrillCampaignMaintainerDetail. The neighbouring view-models use plain `string`, which is probably due to different nullable contexts per file, so I'll match this file's convention. There are a few edge cases. With a null Entity, setters do nothing silently and getters return null or default. Setting the same value does not raise PropertyChanged. Assigning null to a string field that already holds a value does count as a change. I still need to check that the entity's property types match exactly, especially that UpdatedOn is non-nullable DateTime and IsCritical is bool, or the ternary getters won't compile. Views or XAML that should show these fields may also need binding updates, and that still needs a look.

Tests should cover several points. With a null Entity, each getter returns null, DateTime.MinValue or false, and setters don't throw. With an entity, each getter reflects its entity field. Setting a new value updates the entity and raises PropertyChanged with exactly the property's name. Setting an equal value raises no notification.